The navigation flow tests check that a flow opens its screens in order, skips screens whose node reports itself invalid, and resumes when closed. They do not cover a node that throws while attaching, for example one whose parts are missing. A broken node like that should not stall or derail a flow: the flow should step past it, go on to the next screen and still resume the parent correctly. The test flow needs such a node inside a nested flow so this behaviour is pinned down and does not regress.

The test builds a flow shaped like the games' own. The root opens StartMeta, which is A, then the nested BeforeMeta flow, then D. BeforeMeta is B then C. Every screen is backed by a RecordingNode that logs "open", "close" and "resume" entries. B is the only invalid one, because its valid flag is set from name != "B". This covers the skip-invalid path, but nothing exercises a node whose Attach throws, which is what happens in the game when a node's parts are missing.

I'll add a screen E and a FailingNode that derives from RecordingNode and overrides Attach to throw an InvalidOperationException. Deriving keeps Deattach, Resume and the slug, so if the navigation calls Deattach or Resume on the broken node, the log shows it. The existing registration loop builds plain RecordingNodes and picks validity by name, so E gets its own RegisterNode publish under nameof(E) instead of a special case inside that loop. I'll place E between B and C in BeforeMeta. That way the failure follows a skip and comes before a valid screen, which checks that an invalid skip followed by a failing one still lands on C. I'll also update the class summary and rename the test to say it skips failing screens too.

Attach throws before anything is logged, so "open E" never appears. The expected sequence in the rest of the test is probably unchanged: E should leave no trace, and C should open right after the skipped B. If the navigation turns out to call Deattach on a node whose attach failed, a "close E" entry would show up, and I'll need to check whether that is wanted. The test should pin down that C still opens next, D follows after BeforeMeta closes, and the root resumes as before.